A block action only works correctly the first time it runs. When the same block executes again, it does not run its actions as it did the first time. Running a block repeatedly should perform its actions in their original order every time, with identical output.

Right now the block's Execute pushes a scope and then replaces ExecutionStack with a fresh Stack copied from itself. Copying a Stack reverses it. The constructor copy already reversed the source, so on the first run this copy puts the first action on top, and the loop pops every action in order. The problem is that the loop drains the stored field, so after one run ExecutionStack is empty. The reassignment also means that even without draining, every run would flip the stored order again. So a second Execute either does nothing or runs in the wrong order.

The fix is to copy into a local stack each run and pop from that, and never reassign the field. The stored stack then stays whole and in the same orientation for every call. The comment needs the same correction. Pushing and popping the scope stays as it is. A test should run one block twice in the same scope and check that the output is printed identically both times.